A camera profile whose name contains an apostrophe, such as "Dad's room", breaks the profile list sent to the property inspector. The payload is malformed, so the dropdown fails to show the profiles. Names with quotes or backslashes should pass through intact.

Right now SendCamProfileListToPI reads each line of queryresult.qrs and wraps it in single quotes with plain string concatenation. The result goes into a {'CamProfile':[...]} string that JObject.Parse reads. Nothing is escaped, so an apostrophe in a profile name closes the string early and the parse probably fails. A backslash could also be read as an escape. The fix is to turn each line into a proper JSON string with JsonConvert.ToString, which double-quotes it and escapes quotes and backslashes. Escaping apostrophes by hand inside the single-quote scheme would only cover one character and stays fragile. The 'CamProfile' key and the fallback can keep their single quotes, since JObject.Parse accepts them. I'll update the code comments to match.

The existing property-inspector test should gain a third profile, "Dad's room". The expected payload then lists it as a double-quoted item next to 'Studio' and 'Night mode'. The assertions that the query command is written and the result file is deleted stay unchanged.